In Set Prices, the Get Products button copies the old price list's latest rates onto the products grid, but the product and unit cells of those rows stay empty. The save check then rejects the rows, or the rates insert has no product or unit to write. Rows loaded by Get Products should show their product and unit, pass the save check, and have their product, unit and new rate saved. The grid's modifier, roundoff and product-group dropdowns should also get their lists whatever kind of combo box holds them.

Get Products reads a result table with columns such as EffectiveFrom, ProductId, Unit, CurrentUnitRate and CurrentMRP. For each row it passes every column name unchanged to EXPData.AssignKeyValue, and the grid uses those names as keys. The existing comment already says ProductId, Unit and CurrentUnitRate must match the body column names. The grid's product column is named FIProducts and its unit column BaseUnitId, so the product and unit values never reach their cells. I am renaming those two columns to FCols.Product and FCols.Unit. That makes Unit match the result column directly. ProductId still needs mapping onto Product.

I could alias ProductId in the SQL instead. I would rather leave the query alone, because I am not sure what else reads its columns by those names. I also don't want this grid's naming pushed into the query. So only the key changes: when colName equals FCols.ProductId it is stored under FCols.Product, and every other column keeps its own name. The comparison is exact and case-sensitive. It relies on the query returning "ProductId" spelled just like the enum name, which it does today. After the renames, whatever reads the old FIProducts or BaseUnitId keys for this grid probably needs a look.

The combo-loading handler only sets ItemsSource when the sender is an FCustomComboBox. I am widening that check to ComboBox. FCustomComboBox probably derives from ComboBox, which I still need to confirm. If it does, the change loses nothing and also covers plain combo boxes. The test builds the grid cells with plain ComboBox lists holding product 11 and unit 3, and it sets up the screen's state without building it.

The test should pin down two things for a Get Products row carrying product 11, unit 3 and a current rate. First, the row passes BodyValidations. Second, the MstRatesSaveQuery insert contains that product, that unit and the new unit rate.